The countdown display code in GameManager stores the seconds part of the remaining time in a variable called `intvalue`, which says nothing about what it holds. Give it a descriptive name so the minutes-and-seconds formatting reads clearly, keeping the on-screen "MM:SS" output exactly as it is.

The timer text is built from two parts. The minutes come from flooring `m_timeRemainingSeconds / 60f`, after a fixed "0" prefix. The seconds come from flooring `m_timeRemainingSeconds % 60f`, and that value lives in a local called `intvalue`. The name only describes its type, so anyone reading the zero-padding check has to work backwards to see that it is the seconds field. Renaming it to `seconds` makes the padding condition and the final append read as plain intent. I am only renaming a local variable, not restructuring the formatting, so nothing beyond this method changes.

Behaviour has to stay identical. The value is still floored, seconds below 10 still get a leading "0", and the existing comment's example (125.7 s shown as "02:05") still holds. The under-10-minutes assumption is untouched. A test only needs to confirm the text is unchanged, for example 125.7 giving "02:05" and 60 giving "01:00".